After 240 seconds of play, the item drop logic rerolls every item, not just the all-charge one. Health pickups can never drop late in the game, even at low health. Only the all-charge item should be excluded after 240 seconds.

Because && binds tighter than ||, the reroll condition reads as "(health roll while HP is above 80% of HPMax) or TimeProgress >= 240". From 240 seconds on, every RandomItem is rerolled into Random.Range(1, 5), whatever was rolled. That drops health items even when the soldier is hurt. It also contradicts the comment, which says only the all-charge type should be excluded once progress reaches 240. I'm narrowing the time branch to RandomItem == 3. Adding parentheses alone wouldn't help, since the grouping already is what it is. The health branch stays as it is, and the magazine and fuel fallbacks to 4 still run afterwards.

The reroll range still includes 3, so I need to check whether anything later keeps a second roll of 3 from getting through. The late-game test should stop asserting that every reward is autoshoot, flame or rage. It should only assert that no all-gauge reward appears at TimeProgress 250.